On Mono, clicking a column header in the flex data grid to sort it makes the grid draw its own built-in sort arrow in the header. The grid's appearance settings already decide how sort marks look, so this extra arrow should not show up on Mono.

The custom header paint handler works out its own marker for each data column. It shows a lock mark when _LF.ShowLockColumnIcon is set and the DataCol is locked, and it probably adds a sort mark derived from the IBindingList data source. When a user clicks a column header under Mono, the runtime sets the header cell's SortGlyphDirection. The default painting parts then draw the stock glyph as well as, or instead of, the appearance-driven mark. I could strip the glyph from the paint parts. However, the glyph is part of the content the base painter renders, and it is unclear whether the parts flags reliably exclude it on Mono.

The simpler approach is to reset SortGlyphDirection to SortOrder.None inside the column-header branch, before painting. I only assign it when it is not already None, so I avoid needless property churn and any repaint loops. A test should check that on Mono no stock arrow appears after a header click, and that the appearance-driven sort and lock marks still render.